The map screen's level info panel keeps stale state when it opens for a level the player has never played. Only the coins get reset, so a chest icon or star left over from the previously viewed level can still show. For an unplayed level, the panel should show no found chest and no star, and show the chest slot only if that level has a chest. The map tests should also cover this, the map catalogue singleton resolving to the object in the scene, and buttons on a third branch getting the right indices.

When MapLevelLoadPanel.SetInfo finds saved data, it drives chest from lvlData.foundChest and works out the time-mode locker from the level state. The else branch only calls SetCoins(null), so star and chest keep whatever the last SetInfo left. That branch needs to turn star and chest off and set the chest's parent active from mapInfo.hasChest. The slot then reflects whether a chest exists, while the icon stays hidden because nothing has been found yet. In the existing panel test, GetMapInfoByIndex(1, 0) goes through that path, so I'll assert panel.chest is inactive there, beside the existing checks on timePlayLocker, bob and timePanel. I'd also like to check the parent against hasChest, but which levels in the fixture have chests still needs a look.

For the catalogue, I want MapList.instance to be the same object Object.FindObjectOfType<MapList>() returns, not a reference that lives only as an asset or a second copy. The suit tests probably make the same check for BobSuitsManager, whose getter now instantiates its Resources prefab rather than using the loaded asset directly. Asserting identity catches either mistake.

For branch indexing, the fixture has only Branch2, hung off templates[1]. I'll add Branch3 as a MapBranchRoot whose mainRoadButton is templates[2], with one LevelButton at (7, 3). The map test can then pin that its button reports TrueIndex 1 and RootIndex 3. The root index comes from the main-road button it attaches to, and numbering restarts on each branch. A second branch on a different road button guards against indices leaking between branches. The row count check that contentForRaws.childCount is 3 sits right beside the new assertion, so I need to see whether Branch3 affects it before relying on it.